The doc comments on the GTCreoInfoViewModel and GTCreoViewModel partial pieces, and the helpers they import, still point to pieces by number (".5.cs", ".6.cs", ".9.cs", ".3.cs"). The pieces now have descriptive names, so these references lead nowhere and should name the right piece.

The summary on this piece of GTCreoInfoViewModel says that its private properties serve the Get/Set accessors of "GTCreoInfoViewModel.5.cs" and pass values through "like the properties in .5". Now that the pieces carry descriptive names, that accessor piece is GTCreoInfoViewModel.FieldAccessors.cs, so the comment has to use that name. Because the short form ".5" has no named equivalent, I reword the end to "like the properties of that piece". The rewording shifts the line breaks a little, but the rest of the description does not change.

The same stale numbering turns up in other comments: the "using static" notes on GTUsingPathsHelper and ELROTRAOptions, and the summary and region labels in the GTCreoViewModel backing file. Each of those should name CreoEnvironment, BackingFields or SystemEnvs. No code changes, so nothing needs a test beyond a successful build. It would also be worth searching the project for any leftover numbered piece names.